When the memory stream wraps part of a byte array (a start offset and a data length), it misbehaves. It reports the whole array's size as its Length. Seeking from the end ignores the logical length. Single-byte writes land at the wrong place when the offset is nonzero. Reads can go past the real data. The stream should expose only the slice it was given, so callers see a consistent view.

The fixed-buffer constructor records mBufferOffset and sets mBufferLength to _DataLen, but it sets Length to _Data.Length. A stream over a slice therefore claims the full array size. Seek with SeekOrigin.End measures from mBufferLength, which is capacity, not from Length. WriteByte indexes mBuffer[Position] without adding mBufferOffset, so with a nonzero offset it overwrites bytes before the slice. Read gates on AvailableSpace(), which is probably capacity-based, so a read can return bytes past the end of the written data.

I'll make Length start at _DataLen, measure End from Length, add mBufferOffset in WriteByte to match how the other accessors presumably index, and have Read check Length - Position. Read stays all-or-nothing: if the request exceeds the remaining data, it returns 0 and leaves Position alone. A read ending exactly at Length (spaceleft of 0) must still succeed. I still need to check Write and SetLength for the same offset and capacity confusion. Tests should wrap a slice with a nonzero offset and a short length. They should pin Length, Seek(0, End), where WriteByte lands, and Read returning 0 when asked for one byte too many.